The purchase prompts go back to the wrong screen when the player leaves them for the Shop and returns. This applies to the plane BUY prompts and the level-unlock prompt. If the player then presses Back or completes the purchase, they end up somewhere other than the screen that opened the prompt. Plane prompts should always go back to the main menu, and the level-unlock prompt should always go back to level selection.

Today, both plane purchase prompts in MainMenu set `menuString = tempString` when a purchase succeeds and when Back is pressed. The level-unlock prompt does the same after a successful unlock. A comment says `tempString` is set when BUY is pressed. That only works if nothing else touches `tempString` while the prompt is open. The prompts offer a Shop button, and going to the Shop and coming back probably reassigns `tempString`. After that round trip the prompt's exit points to the wrong screen.

I could save and restore `tempString` around the Shop visit, but the set of screens that can open each prompt is fixed. Plane BUY lives only on the main menu, and "Unlock 2lvl" lives on the level selection screen. So I'll hardcode "MainMenu" for both plane prompts and "SelectLevel" for the level unlock, and update the comment to match. Whether the level prompt's Back button also relies on `tempString` still needs a look. In the tests I'll go Shop, then Back, inside each prompt, before Back or BUY. Then I'll assert that "Next" shows for the plane cases and "Select level" shows after the stage unlock. The existing PlayerPrefs assertions stay, to confirm the purchases still land.